The web cache doesn't find files cached by an earlier run. Their names come from a URL hash that changes every time the process starts. Restarting the player should reuse resources already on disk instead of treating them as never requested.

URLToFilePath builds the cache file name from _url.GetHashCode(), with '-' replaced by 'M' so a negative value still gives a valid name. String.GetHashCode is not fixed across processes on modern .NET. It is randomized per run, so each start maps the same URL to a different file, and anything cached before is effectively orphaned. I need a hash that depends only on the URL's bytes. I'll hash the UTF-8 bytes of the URL with MD5 and read the first four bytes as an Int32 through BitConverter.ToInt32. The rest of the scheme stays as it is: a signed decimal integer, the 'M' swap, and the same folder, m_baseCacheFolder. I'm probably better off not switching to a full hex digest, because that would change the naming shape the rest of the cache may expect.

The trade-offs stay as they were. Two URLs whose truncated hashes match still share one file. The value BitConverter returns depends on the machine's byte order, which is probably fine for the platforms this runs on. The test should plant a file under the WebCache folder using the expected fixed name for a known URL. It should then check that GetResource returns that file's contents without fetching. That pins the name as stable across runs.